Several private fields in the game scripts have misspelled names. InGameGuide's guide-line transform is spelled "trGuildeLine", and NoteNeedle's needle transform is spelled "trNeelde". The typos make the code harder to read and search, and they invite copying the wrong spelling. The fields should be spelled correctly everywhere they are used, with no change in behaviour.

In InGameGuide, the private Transform field for the guide line is named trGuildeLine. Awake sets it to the object's own transform and sets trDefaultParent from its parent. Show, Hide and SetDefaultParent then reparent it, and Show and SetDefaultParent also reset its localPosition to zero. NoteNeedle has the same kind of typo in trNeelde, which Awake sets and which the play coroutine and the reset code use to translate, reposition and rescale the needle. I am renaming both fields to trGuideLine and trNeedle and updating every reference inside each class. The logic, comments and ordering stay exactly as they are, including the note that SetDefaultParent is only safe after Awake.

Both fields are private and are not serialized attributes. Renaming them probably won't break any serialized scene data or outside callers, but I still need to grep for the old spellings in case anything else mentions them. There is nothing to add as a test beyond checking that the project compiles. The guide should still attach to and detach from its parent, and the needle should still loop back to startNeedleValue once it passes noteDuration plus DURATION_GAP, just as before.